Several view models in the cloud phone area use terse or unclear local names such as api2, windowQr, ls, f, m, ii, kv and e. These make the partial-failure retry flows and the window handling harder to follow. Rename them to descriptive names with no change in behavior, so the code is easier to maintain and review.

In TransferPhoneViewModel's partial-failure branch, the first TransferOperate result is api. After the user confirms through ShowPartialFailedConfirmDialog, the second call over the available phones is stored in api2. That name says nothing about why the second call exists. I'll call it retryApi, so the success check, the TransferResultView dialog and the error toast that falls back to "操作失败" all read as the retry path. Other view models nearby have the same problem. windowQr becomes openedWindow, ls becomes validItems, f becomes failedCount, m becomes mode, and a few loop variables get similar treatment.

This is a pure rename. The arguments, the IsClear ? 1 : 0 flag, the null-conditional msg fallback and the control flow all stay as they are. The main risk is missing an occurrence or shadowing another local, so I'll let the compiler catch any stragglers. No new test is needed beyond the existing flows still behaving the same: a confirmed retry either shows the result dialog and reloads, or shows the error toast.